The "no such object" directory error check is spread over business rules and command pipeline actions, and every site pulls the Win32 code from a separate error-code holder, then passes it to ComHresult.FromWin32. I want that code kept next to the other HRESULT helpers in ComHresult, so each check reads from a single source. Behaviour must not change: deleted business units and targets must still be handled exactly as they are today.

Right now each catch block compares the COMException ErrorCode with ComHresult.FromWin32(WinError.ERROR_DS_NO_SUCH_OBJECT). In this file, a match in the membership check means "is not a member" holds and "is a member" or an unknown operator fails. In the GUID lookups, a match sets myGuid or condGuid to Guid.Empty. The only problem is where the code comes from. The value lives in WinError, while the conversion and the other constants, such as E_ADS_PROPERTY_NOT_FOUND, sit on ComHresult. I'll point every site at ComHresult.ERROR_DS_NO_SUCH_OBJECT and keep the FromWin32 call rather than storing a precomputed HRESULT. That way the edit is a plain rename at each site and the comparison logic is untouched.

The main risk is the value itself. FromWin32 takes a raw Win32 code, so ComHresult.ERROR_DS_NO_SUCH_OBJECT must hold the same Win32 number WinError does, not an HRESULT. Otherwise the conversion would run twice and no exception would match. Then deleted objects would start throwing, or in one pipeline action the catch would set resultValues[i] when it should not. The same swap is needed in the property-read rule and the two pipeline action sites, and I still need to search for other WinError uses before deciding whether WinError can go. A test should raise a COMException carrying the HRESULT for no-such-object and check that membership returns the deleted-unit result and that the GUID falls back to Guid.Empty. An unrelated HRESULT should still be rethrown.